When several jigs write DL test records into the same table, updating a module's result silently does nothing whenever another module's record was created more recently. UpdateDLRecord and UpdateTestRecord only match the row holding the newest Create_Date in the whole table, so a slower station's results get lost. Each update should instead change the newest record of the given SN, no matter what other SNs were inserted afterwards, and older rows of the same SN should stay untouched.

Both update methods build a WHERE clause that requires SN to equal the given serial and Create_Date to equal a subquery taking max(Create_Date) over the entire dlTestRecordTableName table. That subquery is not tied to the SN. So as soon as any other serial has a later Create_Date, the two conditions cannot both hold, no row matches, and the update affects nothing. The doc comment on UpdateDLRecord even describes this behaviour. With more than one jig logging into the same table this is the normal case, not a rare one.

The fix is to limit the subquery to the same SN, with the same EscapeSql(sn) value used in the outer clause. The update then targets that serial's newest row and still leaves its earlier rows alone, which is why I keep the max subquery and don't just drop it. Dropping it would overwrite every historical record of a module that has been tested more than once. I apply the same change in UpdateTestRecord, because it has the identical clause, and I reword the summary comment to describe the new behaviour. One remaining edge case: two rows of one SN with the same Create_Date would both be updated. That was already true before.

The existing test checked only that the newest SN got PASS and the older SN stayed untouched, which passes under the old global-max rule. The test should have two rows for SN1, one backdated, and an SN2 row with a later Create_Date. It should then call both update methods for SN1 and assert that exactly one SN1 row has DL_Result set, that Test_Result holds FAIL, and that SN2 is unchanged. The read helper needs to order by Create_Date descending so it returns the newest row.